The VerifyLink test, which checks that a work item's latest verification is fetched for its document and definition, uses a mocked project id that probably overlaps with ids used elsewhere in the suite. The test should use its own distinct project id, consistent across all of its mocked responses, so that it does not depend on other fixtures.

In VerifyLink_AsksForTheLatestVerificationOfTheWorkItemsDocumentAndDefinition, the LocalPortal maps three responses that all refer to project 3105: the work item's nested Project, GetUserProject, and the document's ProjectId. I don't want this test to share a project id with other fixtures. If state survives AppServices.UseAsync between tests, a shared id could let one test's setup leak into another's result. I still need to confirm which other tests use 3105.

I'll change the id to 3205 in all three places at once. The test relies on the work item, the user project and the document all naming the same project, and a mismatch would change what the view model sees. The work item id 12, document 32, definition 41 and service 8 stay the same, and so does the body of the test. Those values are what the verification lookup is meant to key on. The test should still show that the lookup uses the document and definition from the work item, now under a project id that no other test uses.